Calling any of the IconToast factory methods — CreateYouMutedUserToast, CreateYouUnmutedUserToast, CreateUserMutedToast, CreateUserUnmutedToast, CreateNoPermissionToSpeakToast — or the IconToast constructor without a tint colour fails. The optional iconTintColor parameter defaults to null, but passing null, or omitting it, throws before the native call is made. So callers must build an empty nullable wrapper by hand just to get "no tint". Leaving out the tint should simply mean no tint, as the signature suggests. The same problem affects other wrappers that take optional nullable value-type arguments, and they should behave the same way.

Right now every IconToast method that takes the optional iconTintColor handles it the same way. It passes the wrapper through IL2CPP.Il2CppObjectBaseToPtrNotNull and then hands the result to il2cpp_object_unbox. That gives a pointer to the raw Nullable<Color> data, which is what il2cpp_runtime_invoke expects for a value-type parameter. The existing comment says outright that iconTintColor must be a non-null wrapper, because Il2CppObjectBaseToPtrNotNull throws on null. So the null default in the signature is only a default on paper: using it throws before the native method ever runs.

The root cause is that a managed null has no boxed object behind it to unbox. The native side still needs a pointer to some Nullable<Color> memory, even when there is no value. Natively, an empty Nullable is just a zeroed struct with hasValue false. The simplest way to get one is IL2CPP.il2cpp_object_new on Il2CppClassPointerStore<Il2CppSystem.Nullable<Color>>.NativeClassPtr. That allocates a fresh boxed instance, which should come back zeroed. Unboxing it yields a pointer to an empty Nullable, which the native code should treat as "no tint". When the wrapper is not null, I keep the existing Il2CppObjectBaseToPtrNotNull path unchanged, so explicit tints behave exactly as before.

I considered a few alternatives. Passing IntPtr.Zero in the argument slot would mean the native method dereferences a null pointer for a value-type argument, so that is worse than the current exception. Caching one shared empty boxed Nullable per type would save an allocation. But the native method gets a pointer into that box and could in principle write through it, and a shared instance also raises lifetime questions with the GC. A new object per call keeps every call independent. These are rare UI toast calls, so the allocation cost does not matter. Inlining a conditional at each call site also keeps the code in the same shape as its neighbours, which is easier to review than adding a new helper.

There are six sites in this class. Four are static factories with a userName in slot zero and the tint in slot one. CreateNoPermissionToSpeakToast takes only the tint, in its single slot. The private constructor has message, iconClassName and the tint in slot two. All six get the same treatment. I also update the comment in CreateYouMutedUserToast, which currently claims the wrapper must be non-null; it should instead say that a null tint becomes an empty Nullable.

The same pattern exists in other wrappers with optional nullable value-type parameters, and they need the same fix for consistent behaviour. Examples are BuildGachaLink's navigationType, BindGroup's dropAnalyticsData, the Nfi constructor's number, User.Update's isModerator, ImageExtensions' mask, Refresh's scrollOffset, the CashShopPage constructor and SaleAnalyticsData's source. In BindGroup, availableWidth and source are not defaulted, so those still require wrappers. I'll leave them alone and correct that comment to say so. Any other generated wrappers with a Nullable default probably need the same treatment, which still needs a look.

A test should call each IconToast factory and the constructor with no tint argument, and check that nothing is thrown and a toast object comes back. With a real Color wrapper, the tint should still reach the native side unchanged. It is also worth pinning down that the native side sees the null case as having no value, rather than as a default black tint. That depends on the freshly allocated box being zeroed, so a check there would guard against that assumption changing.